The session loaders for settings, project data and VR data open their JSON files and close them only after parsing succeeds. If a file is malformed or parsing throws, the file handle stays open until garbage collection, which can block the next write or retry of that same file. The readers should release their files on every path, including errors.

The three read paths in SessionHandler, the settings reader, ReadProjectData and ReadVrData, all follow the same pattern. Each creates a StreamReader, passes reader.ReadToEnd() into JsonUtility.FromJsonOverwrite, and then calls reader.Close() on the next line. If ReadToEnd or FromJsonOverwrite throws, for example on a corrupt or half-written JSON file, Close never runs and the handle leaks until a finalizer collects it. Meanwhile WriteSettingData and the other writers may try to reopen the same path and fail on a sharing violation. I could add try/finally with Close, but a using block does the same thing with less noise, and StreamReader's Dispose already closes the underlying stream. So I'm wrapping each reader in using and leaving the body unchanged.

Ordering has to stay intact. In ReadProjectData, OnReadProjectData.Raise() must still run after the overwrite, and in ReadVrData, VrDataHandler.Instance.SetScenarioNameList() must still run after it too. Both calls stay after the using block, which also means the file is closed before listeners run. The settings path still calls WriteSettingData first when it needs to, before opening the reader. The writer methods probably have the same close-only-on-success pattern and still need a look. A test should feed a malformed JSON file to a read method, catch the exception, and then check that the same path can be opened for writing straight away.